The skill button code is hard to read and review. In the startup routine and in the routine that rebuilds the button after destroying the current skill object, the chosen slot index is held in a variable called `num`, and the spawned objects are called `gameObject` through `gameObject6`. The first of these also reuses the name of the component's own `gameObject` property. I want descriptive local names that say what each value holds: the skill index, the empty placeholder, the spawned skill. Runtime behaviour must stay exactly the same.

The class has two routines that do nearly the same work. Start and the rebuild routine, which first destroys `goSkill`, pick a skill index for the left or right slot depending on `ButtonNumber`. For an empty slot they spawn the `Empty` prefab, turn off the BoxCollider and clear `skill_level`. Otherwise they spawn `skills[index]`, name it "skill", point `pgb_Skill.foregroundWidget` at its "clip" child, and set the level label to "Lv." plus the decoded saved level plus one. The index is called `num`. The spawned objects are `gameObject` through `gameObject6`, numbered in the order they appear. None of these names says whether the object is a placeholder or a real skill.

The naming is also misleading. A local called `gameObject` inside a MonoBehaviour hides the inherited `gameObject` property. Anyone reading `gameObject.transform.parent = base.transform` could think the button is being parented to itself. The numbered names also make the left and right branches look different when they are the same.

I'll rename by role rather than by position. The index becomes `skillIndex`. Every placeholder made from `Empty` becomes `emptyObject`, and every object made from `skills[...]` becomes `skillObject`. Because the names follow the role, the same name can appear in sibling blocks. I need to confirm this compiles. Each `emptyObject` sits in an inner `if` block. The `skillObject` in the block around it has a different name, so nothing clashes. The left and right branches are siblings, so repeating names there is fine. In the rebuild routine, the two `emptyObject` declarations sit in the `if` and `else` arms, which are siblings. I considered pulling the repeated spawn-and-parent sequence into a helper. That would change the structure of both routines and is harder to verify line by line, so this pass only renames.

Behaviour must stay the same, including quirks I am not addressing now. The rebuild routine's `else` branch still parses the saved slot from `CharacterItem` instead of using the cached `SkillManager` value. It still checks the decoded result against -1. It still writes `left` or `right` from a second fresh parse, not from `skillIndex`. Start still stores `skillIndex` into the cache. The rebuild routine assigns `goSkill` before enabling the collider, while Start enables the collider first. I leave every expression except the identifier unchanged, including the `"-1".Encryption()` comparison and the `+ 1` on the level. The existing comments about the encoded empty check, the "clip" child and the level offset still hold under the new names, so they stay.

The same cleanup runs through the other classes that change alongside this one, following the same rule: name the value by what it means. In CharacterData `num` becomes `distanceToPlayer`, `minOffset` or `hp`. In Player the two weapon levels and the data for each weapon get gun and sword names. Interrupt gets `capacity` and Skill_Bats gets `hitTime`. Each of those is also a rename only, so this class matches the rest of the code.

There is no logic to test here beyond checking that nothing changed. A play-mode check on both buttons should cover it. With an empty saved slot, the button shows the `Empty` child, the collider is off and the label is blank. With a valid saved index, the child is named "skill", the progress bar's foreground is that child's "clip" sprite, and the label is "Lv." with the saved level plus one. After the rebuild routine runs, there is exactly one child and `goSkill` points to it. The `SkillManager` cache ends up with the same value it had before the rename.